The acquisition-position model is hard to read because its parameter names are misleading. GetParams fills a NovelScanLocationParam, but the parameter is called StaticScanStopCriteria. SetParams takes a NovelTomoScanStopCriteria under that same static-scan name, so a reader has to check each type to see which object is which. The static SPECTBedMoveOffset initializer also wraps a value that is already a double in a redundant conversion. I want names that match what each object is and a plain initializer, with no change to behaviour.

Today GetParams takes a NovelScanLocationParam by ref under the name StaticScanStopCriteria. It writes the starting angle, maps PatientOrientationType (0 to 6) and PatientPositionType (0 to 6) onto the enum fields, and sets the detector mode. It also sets bBodyContour, which is true only when ContourTracingVisibility is Visible and IsContourTracing is set, and bScanOnExtender. SetParams takes two arguments. The first is a NovelTomoScanStopCriteria, also called StaticScanStopCriteria. The second is already sensibly named scanLocationParam. The same misleading name therefore stands for two different types in two neighbouring methods, and neither is a static-scan stop criteria. That is the whole problem: someone editing this model can easily think GetParams writes stop criteria, or that the SetParams argument has something to do with static scans.

The fix is to rename the parameters and nothing else. In GetParams the parameter becomes scanLocationParam, which matches both its type and the name SetParams already uses for the same type. In SetParams the first parameter becomes tomoStopCriteria, and the second keeps its name. I'm not changing the signatures, types or ref-ness, because that would ripple into callers for no benefit. The body of each method keeps the same assignments in the same order.

The SPECTBedMoveOffset initializer currently passes the result of GetConfigValueDouble through Convert.ToDouble before dividing by 10. From its name, GetConfigValueDouble probably already returns a double, so the conversion does nothing, and dropping it leaves the value as the config value divided by 10. I still need to confirm that return type. If it returned object or a string, removing the conversion would not compile, or it would change the division. The value is still read once per type, as the summary comment says.

Behaviour stays exactly as it is, including the quirks the comments describe. SetParams still writes 1 into nNumberOfFOV_WB on the object passed in and uses that for BedNumber. It still shows a zero stop position as "40", and a zero start position still maps to "0". This change is not the place to revisit those, so I'm keeping every expression the same apart from the identifier.

For other code, parameter renames in C# only break callers that use named arguments, for example StaticScanStopCriteria: something. I need to search the solution for calls to GetParams and SetParams on this model that pass arguments by name, and update them if there are any. Positional callers, including the ref call site for GetParams, are unaffected. Any XML doc param tags would also need the new names, but the summaries on these methods don't document parameters individually.

Since this is meant to change nothing, a test should pin down the current outputs. For GetParams, each orientation and position index should still map to the same enum member. bBodyContour should be false when the contour control is hidden even though IsContourTracing is true. bScanOnExtender should follow IsScanOnExtenderEnable. For SetParams, a stop-criteria object with zero start and stop positions should give "0" and "40", and BedNumber should be 1. SPECTBedMoveOffset should equal the configured value divided by 10.